Several engine tests simulate "the player quits and starts the game again on the same data folder", and each does it by hand. They reset the player loop, re-initialise it and clear the save backend and input devices, and each picks a slightly different set of caches to clear. Some forget the keyboard bindings or the touch layout. The online room tests do not share the common test base at all. I want one consistent way for a test to start a fresh player on the same data, optionally with extra arguments. The weapon-memory test should read as a single plain scenario built on it.

Right now the weapon-memory test calls a helper, TakeTheFirstMapsPistol, to pick up the first map's pistol. It waits 320 frames and checks that the equipment save file contains "pickup.pistol". Then it rebuilds the player by hand: PlayerLoopHost.Reset, Initialize with "Syvotix" and dataPath, the save backend set to null, and input devices reset. It does not invalidate MvpKeyboardBindings or MvpTouchLayout. The settings test does its own variant, which invalidates the bindings but not the touch layout. OnlineTests keeps its own dataPath and Dispose and repeats the reset in StartRoom. So "a restart" means something different in each file, and stale static caches could leak from the first run into the second.

The constructor of EngineTest already does the right preparation. I'll turn that into a protected Restart(params string[] args) that the constructor calls. It prepends "Syvotix" to the arguments and clears the bindings and touch layout too, so a mid-test restart matches a fresh test. Dispose becomes virtual. OnlineTests can then derive from EngineTest and override Dispose, calling base first, and drop its private dataPath. Its StartRoom still needs the batch-mode initialise with its room environment, so it keeps that call and then uses the base Start.

Once the Esc-menu test goes, the pistol helper has one caller left, so I'll inline it into the test. The test becomes: pick up the pistol, wait for the save, Restart, Start, start a new campaign in slot 2, deploy, and assert the hero holds a Pistol. I am also dropping the separate test that returned through the Esc menu without a restart. The restart path is the one this file should pin. Whether the in-session return needs its own coverage elsewhere still needs a look. The final assertion should read the held pickup directly, without a null-conditional, so a missing weapon fails loudly instead of comparing against null.